The pause menu in a live has a music volume slider, but it is not clear that moving it does anything that lasts. Dragging it should update the number shown beside it, and the song should play at that volume once the live resumes, not at the volume it had before the pause. The new value should also be kept, so the OPTION screen shows it afterwards. Players change the volume mid-song because it is too loud or too quiet, and having to set it again in OPTION is annoying. The live-screen test should cover all of this.

Today the live-screen test pauses the chart at game time 150000 and walks the pause menu through リタイア, its confirmation's ライブに戻る and 再開. It then checks only that the song's CRI source was playing music001 at 0.6, OPTION's music volume, when the pause was tapped. Nothing touches the menu's musicVolumeSlider or checks what the song plays at after the resume. Nothing checks that OPTION's txtMusicVol reflects a change made in the pause. I want the test to pin all three down: the label reads "40" after setting the slider to 40, the song runs at 0.4 after the resume, and OPTION then shows "0.4". The game side probably needs work to apply the slider to the running CriAtomSource and store it in the options. I still have to check how OtoPauseMenu and LiveOptionView share that value.

RhythmStage needs two hooks. The first is an InPause action that receives the first pause menu. It should run right before リタイア is tapped on that menu, so the slider is moved on the menu that is actually open. Invoking it on every menu would hand it the confirmation dialog too, so I gate it on the リタイア label. The second is a Resumed volume, sampled on the first stage frame where the game is running, a pause has happened (Paused > 0) and Now has passed Paused. It should be taken once, while Resumed is still 0, so it captures the volume at the moment play comes back rather than some later value. The pause branch already looks up the music source, so I move that lookup earlier to use it in both places. I make it null-conditional because the source may not exist on every frame.

I considered asserting on the options data directly, but reading OPTION's text through LiveOptionView checks what the user actually sees. The resumed sample has to be taken after Now exceeds Paused. Taking it on the pause frame itself would just record the old 0.6. I fold the sheet, the pause-time volume and the resumed volume into one tuple assertion, so a failure shows all three together.

Opening OPTION leaves the test on a different page. The mission checks that follow tap missionButton, so I have to go back to LIVE_MUSIC_SELECT. I then wait until the detailMusicView's musicName reads はじまりの歌 before carrying on, so the page has finished loading. The comments around the pause and the music assertion should say that the song ran at OPTION's volume from its start and at the pause's volume after it.